Calendar availability lookups still go to the Limber card testing environment instead of the live one, so customers see test data rather than real availability. Separately, a failing locator request throws an exception that loses the actual error, which makes failures hard to diagnose.

In disponibilidadeCalendario, the RestClient is built with the "testes" subdomain of the card API, so every calendar availability query hits the test environment. The other calls in this class probably already point at production and need a quick check, but this one was left behind. I'm swapping the host to the production card domain and keeping the path the same. I'm not moving the URL into configuration now, because that would touch more code than this fix needs.

Further down, the catch block around the locator request throws a new Exception built from localizador.erro. When the failure happens before that field is set, the message is probably empty or null, and the original exception is discarded. I'll rethrow with e.Message and pass e as the inner exception so the stack trace survives. A test should confirm that a forced failure surfaces the original message and inner exception.